The connection classes report their state through `sendEvent` with bare numbers (0, 1, 2), so you can read the meaning only from the Chinese comments beside some calls. The proxy result is held in a local named `bl`. This makes the handshake and reconnect paths hard to read and easy to get wrong. Each state and local should say what it means, and behaviour should stay exactly the same.

This class is the WebSocket-style connection: it builds a handshake request and reads the reply into a 512-byte buffer. It signals `sendEvent(0)` before the handshake, `sendEvent(2)` at the start of `reConnect`, and `sendEvent(1)` after the reader starts and the writer mask is set, just before `login()`. The comments say 2 is disconnected and 1 is success, so 0 is probably connecting. The message manager's handler uses `case 2` to close the writer and clear the logon flag. The values must match the named states exactly, or that teardown breaks. I use `Connection.CONNECTING`, `CONNECTED` and `DISCONNECTED` rather than a local enum, because the manager's switch needs constants it can use as case labels.

I rename `bl` to `proxyConnected` in this class and in the sibling TCP connection classes, which share the same reconnect and proxy code. The order stays the same: the event goes out first, then `login()`. I still need to check that `Connection`'s constants really equal 0, 1 and 2 and are compile-time constants. A test should check that the sequence of events on connect and on reconnect is the same as it was before.